Several comments in the application's startup code point readers to other places in the same file by line number: "at line 139", "at line 366", "at line 380" and "at line 895". Those numbers no longer match where the referenced code sits, and they will drift again whenever the file is edited. A reader who follows them lands in the wrong place and may draw the wrong conclusions. The comments should still say what happens (visual styles skipped, config copied back at shutdown, user folder deleted at the end of Main, result codes coming through CreateDB) without relying on line numbers that go stale.

Today the startup path carries explanatory comments that tie behaviour to fixed positions. The check for RunError.log says it makes this start skip visual styles "at line 139". The matching write in the catch block says the same about the next start. The comment for localUserConfig says DefaultUser.config is copied back at shutdown "at line 366". The comment on UserDataFolder says that folder is deleted at the end of Main "at line 380". The local-database check says result codes 5 and 4 reach TestResult through CreateDB "at line 895". The descriptions are useful, but the numbers are brittle and probably already wrong after earlier edits.

I could recompute the current line numbers, but they would break again on the next insertion anywhere above them. I could also replace them with method names. Most of the behaviour lives inside Main itself, so "at the end of Main" and "at shutdown" already locate it well enough. CreateDB is the one named target, and it stays named. So I'm dropping only the positional suffix and keeping each sentence's meaning intact. Where the line number sat on a wrapped line of its own, I'm removing that line.

This is comment-only, so no logic moves. The RunError.log check, the AppendAllText write, the OpenExeConfiguration call, the UserDataFolder assignment and the DbType.GetDbType() == "Local" branch all stay as they are. No test can pin down a comment change. The build should simply stay unchanged. I should also search the rest of the project for other "at line N" references, since the same habit may appear elsewhere.